The fighter shop screen's code is hard to read. Its locals have names that say nothing about what they hold: `num`, `num2`, `text`, `component`, `gameObject`, `fighterName2`, `price2`, `messageDialogParams2`. The numbered suffixes are the worst case, because they suggest a second copy of something when there is only one in that branch. `gameObject` also reads like the component's own property. I want these locals renamed after what they hold so the unlock, price and ad-counter logic is easier to follow and review. Shop behaviour must not change at all.

The refresh loop walks `ConfigDataManager.configFighter.records` and keeps a separate counter, `num`, that only advances for records with a nonzero `unlock_price`. That counter stays aligned with `shopItems` as built in `CreateShopItems`. Calling it `num` hides exactly the thing the comment above it explains, so I'll name it `itemIndex`. The `text` local in the DIRECT_ADS branch holds the fighter's name, which is then compared against "FUTURE 17", "FRIEZA GOLD" and "BLUE VEGETA". It becomes `fighterName`.

In `CreateShopItems` the instantiated prefab is held in a local called `gameObject`. Inside a MonoBehaviour that reads as the view's own `gameObject`, which is misleading, so I'll call it `itemObject`. The `ShopItem` it carries, `component`, becomes `item`. Every later use of it has to follow: `IMG_FIGHTER`, `BTN_UNLOCK`, `OBJ_UNLOCKED`, `OBJ_GOTOSTORE`, `SetPrice`, `SetUnlocked`, `fighterIndex`, and the final `shopItems.Add`. Those uses run through every branch: store, ADS, DIRECT_ADS, plain purchase and already unlocked.

The DIRECT_ADS branch uses `fighterName2`, `price2` and `num2`. The suffixes made sense only to avoid clashing with names elsewhere in the method. The ADS branch declares its own `price`, but the two branches are sibling `else if` blocks, so each has its own scope and C# accepts the same name in both. I'll use `fighterName`, `price` and `watchedAds`. I still need to confirm that nothing in the enclosing for-loop body or method already declares `item`, `itemObject`, `fighterName`, `price` or `watchedAds`. A nested local with the same name as an outer one is a compile error, not silent shadowing. One thing to watch: `this.shopItem` is the prefab field, and `item` is a different name, so there is no clash. Finally, the second dialog-params local in the purchase path, `messageDialogParams2`, carries the "You don't have enough resources to unlock!!" message, so I'll name it `notEnoughParams`.

The main behavioural risk is the closures. The DIRECT_ADS click handler captures the fighter name, price and `fighterIndex`, and compares the incremented per-fighter counter (`blueVegetaAdsWatched`, `friezaAdsWatched`, `futureAdsWatched`) against the price. Those captures are declared inside the loop body, so each item still gets its own copy after renaming. I have to make sure every reference inside the lambda is renamed consistently, so that none falls through to a different variable of the same name. The comparisons stay `>=`, and the nested order of name checks stays the same.

I considered going further, for example folding the three duplicated name-to-counter chains into one helper. That would change structure and needs its own review, so I'm keeping this to names only. The comments already in the file stay as they are, because they still describe the code correctly.

Checking this comes down to compiling and comparing behaviour. The shop should build the same number of items in the same order, and refresh should still update the item at the aligned index. ADS fighters should still unlock on build once `totalAdsWatched` reaches the price. Each DIRECT_ADS button should still bump only its own fighter's counter and unlock at the price. A test that builds the list with a mix of price types, then refreshes after changing the save counters, would pin down both the index alignment and the per-item capture.